A sliding block that is wider or taller than one cell stops in the wrong place. When the closer obstacle is found by the second, offset ray, the block's top and left limits ignore its size, so it can overlap neighbours. Limits should respect the block's full extent.

In COD_SlidingBlock the travel limits come from raycasts from the block's position and from a second point offset by 1.22 units. When topHit2 is closer than topHit, maxTop is set straight from maxTop2. Likewise maxLeft takes maxLeft2 when leftHit2 is closer. For a block spanning more than one cell, the value from the offset ray marks where the obstacle begins, not where the block's reference point may go. So it has to be shifted by the block's extent: subtract h*1.22f for the top limit and add w*1.22f for the left limit, since left moves toward negative x.

I'm adjusting only these two assignments from the secondary rays, because that is where the offset is missing. I assume h and w are the block's size in cells; that still needs a check, including how their values work for a one-cell block. The bottom and right branches, and the 3.66f fallback when a ray misses, need a look too. A test should place tall and wide blocks next to obstacles that only the offset ray hits, and check that the blocks stop flush against them.